Importing an XML spreadsheet crashes when a boolean criterion value node has no text. The code calls ToLower on a null string and throws. Such a file should import without error, and the missing value should simply leave the cell's boolean value unset.

In the type switch over num4, case 0 handles booleans. It compares critNodeText.ToLower() against a configured string. When flag2 is set it calls ctg.SetValueKeepFormula with the result, and otherwise it calls ctg.SetBoolValue. Nothing checks critNodeText first. If the node is empty or absent, which is probably how critNodeText ends up null, the import fails with a NullReferenceException.

I'll wrap both branches in a null check so a null text skips setting the value and falls through to the break. I could instead default to false. But that would invent a value the file doesn't contain, and setting nothing leaves the cell as it was. Empty string isn't null, so it still goes through the comparison and gives false, as before. The other cases (1 and on) may have the same exposure and still need a look. A test should import a file with an empty boolean value, once with flag2 true and once false, and expect no exception and no value written.